When a model is loaded with vertices, its views (the index and triangle data) are not read. When it is saved with vertices, the views are not written back. Vertex-related data should load and save together, so that view indices can be inspected after loading and kept through a save.

PopulateM2Data reads vertices and the bounding data only when LoadVertices is true. It does this through a single-line If with colon-separated statements. SaveM2Data mirrors that with SaveVertices, SetVertices and SetBounding. Nothing reads or writes the views. A loaded model therefore has no usable Views, even though the views hold the geometry's indices and belong with the vertices. I'll append GetViews and SetViews to those same single-line Ifs. In a single-line If every statement after Then falls under the condition, as the existing comments point out, so the views stay tied to the vertex flag. I won't add a separate parameter, because views without vertices are not useful on their own.

A test should build a small model with one view whose indices are 0, 1 and 2, and check that Views(0).Indices(2) loads as 2. It should then edit one animation value and save with all flags set. The saved file must keep the same length, and every byte outside the edited float must be unchanged. That shows SetViews writes the views back to their original place and does not move or disturb them.